The markup entity has no key or identifying columns. It is missing the markup ID, the corporate IDs, and the markup price and value fields. It also types TravelMonth as text, although the column holds a month number. Markup rules therefore cannot be loaded, filtered or applied to fares properly.

Today MasterMarkup only carries the matching criteria: carrier, departure country, flight class, status, supplier, dates and TravelMonth as a string. There is no [Key], so the context probably cannot track it as an entity at all. Nothing says which corporate the rule belongs to, and there is no markup amount to apply. I'll add MarkupID as the key, AddCorpID plus other_AddCorpIds for the main corporate and any extra ones, and MarkUpPrice and MarkUpValue. I'll also change TravelMonth to a nullable int so month comparisons are numeric rather than string matches. The sibling models (Master_QueueCode, MasterSuppliers and others) get keys in the same style.

The TravelMonth type change breaks any caller that compares it to a string, so those callers need a look. Null months should mean "any month." A test should load a markup row, check that the key and values map, and check matching on an integer month, including null.